Saving an audio profile can lose its compression level. When CompressionLevel is 0 and the profile is saved and loaded again, the loaded profile probably comes back with a different level, so it no longer compares equal to the original. Every compression level, 0 included, should survive a save and reload unchanged.

In SaveToNode several of the audio attributes pass their value to XmlDoc.CreateAttribute along with a default. Probably the helper leaves the attribute out when the value equals that default, the way AmpFactor is left out at 1000. CompressionLevel is given 0 as its default, so a level of 0 is likely never written. On load, a missing CompressionLevel probably falls back to 1. I still need to confirm that in the constructor that reads the node. If it does, a saved 0 reloads as 1. The cause is that the default used when saving does not match the default used when loading.

The smallest fix is to make the save-side default 1, so that only the value the loader would fill in anyway gets left out. Writing the attribute every time would also work, but it would be out of step with attributes such as AmpFactor and AudioQuality, which omit their defaults. I should check whether other call sites or profile comparisons assume 0 as the default. The round-trip test should put CompressionLevel='0' in the sample XML and assert that the loaded CompressionLevel is 0, next to the checks for bit rate, AmpFactor and BitsPerSample. IsEqualTo should also still hold after the round trip.